The receiver test in AstDevicePageTests stops the screen halfway through and then starts it again before checking routing by selection. Because of that restart, the test waits on the receiver coming back online, and its story reads out of order. The test should cover routing by selection first and leave the offline refusal for the end, with no restart needed.

Right now the test waits until Camera lists the receiver. It then calls screen.Stop() and asserts that dest.RouteCommand to Slides throws InvalidOperationException while dest.CurrentSource stays Camera. After that it calls screen.Start() and waits on dest.Online before routing to Slides through device.SelectSourceCommand and the destination selection. The screen.Start() call is only there so the selection-based route can run afterwards. It adds a wait on the receiver reconnecting and splits the story into two unrelated halves.

I'll reorder the test. Routing by selection runs first: the receiver moves to Slides, dest.Selected goes false, Slides lists it, and Camera's list is empty. The screen is stopped only at the end. There I assert that routing back to Camera throws InvalidOperationException and that CurrentSource is still Slides, so the refused route really leaves the source in place. The screen.Start() call and the dest.Online wait are dropped. The comments change to match the new order.